Several small byte helpers in the serial interface store their result in a temporary local only to return it on the next line, and one compares a bool to true. This adds noise when reading the protocol code. Simplify them without changing behavior.

Today _masterInfoByte computes `(IsOperating == true) ? 1 : 0` into a local and returns it. _getInputCommand masks with 0xE0 and shifts right by 5. _getPortNumber masks with 0x1E, shifts right by 1 and subtracts 1. Each result goes into a local before it is returned. The locals add nothing, and `== true` on what is probably a plain bool is redundant. I return the expressions directly and test IsOperating as is. I keep the explicit (byte) casts because the shift and subtraction produce an int. I only make this change if IsOperating really is a non-nullable bool, since a bool? would not compile without the comparison.

Behavior must stay the same. That includes the edge case where the port field is 0, so the subtraction gives -1 and the byte cast wraps to 255. That wraparound is already there, and I leave it alone. I change no signatures, so callers need no updates. A test should pin the outputs: 1 or 0 for the operating state, the command from bits 5–7, and the port from bits 1–4 minus one, including the zero-field wrap.